The dialogue popup script no longer compiles now that the project has its own camera namespace under Playful.SuperLucky, and probably a project-level Debug namespace as well. Inside the DialogueSystemV2 namespace, the bare names Camera and Debug no longer mean the Unity types. The popup should build again and keep working as before: same open/close logging and the same speaker-to-canvas positioning.

The popup code is declared in Playful.SuperLucky.DialogueSystemV2. It logs "Open Popup" and "Close Popup" through Debug.Log, and it positions itself over the speaker. For that it takes the HUD camera's child Camera component and the gameplay camera from CameraManager.GetCameraComponent, then projects speakerPos with WorldToScreenPoint. C# looks up a simple name through the enclosing namespaces before it consults the file's using directives. So once Playful.SuperLucky.Camera exists as a namespace, Camera here binds to that namespace rather than UnityEngine.Camera, and the declarations and the generic GetComponentInChildren call break. Debug probably runs into the same thing with a Debug namespace in the project, since Playful.Unity.Debug is imported elsewhere.

I will write UnityEngine.Camera and UnityEngine.Debug in full at these spots. That is the narrowest fix, and it matches the qualified form the new sound-range component already uses. A using alias inside the namespace declaration would work too. But an alias in the compilation unit is still looked up after the enclosing namespaces, so inside this namespace the Playful.SuperLucky.Camera namespace would keep winning over it. The explicit names leave no doubt. Behaviour does not change. Other files in Playful.SuperLucky sub-namespaces that use bare Camera or Debug probably need the same treatment. The real check is a clean compile of the whole project.